When a save holds a bounty against the company, loading it does not restore the bounty properly. The bounty names roster members, but it is read before the roster exists, so its named characters do not match the company's members after loading. Loading such a save should bring the bounty back naming the real roster members. The world map should finish loading, autosave, and let camping open as usual.

The save writes and reads its parts in one fixed sequence: systems, world info, population, the realm sim, its bounties manager, then the guild, the party, quests and dialogue. Each part's LoadData looks up things that earlier parts have already read back. A bounty against the player names members of the roster. Because BountiesManager.LoadData runs before GuildManager.LoadData, those lookups probably find nothing or stale characters. A city's infirmary finds its patients by id, so the realm sim has the same problem. The fix is to move the guild save and load to just after population and before RealmSimManager. Writer and reader must move together, because the stream is positional. This still keeps the people of the realm ahead of the houses. I also need to check what the guild's own data looks up. The company's quests and council name houses made during play. That should be fine, since SimHouseDataManager.HouseTable makes a named house on the spot while the file is read, and the cities and kingdoms exist from the world map's start. I'll update the HouseTable comment and document the order above WriteParts.

Older saves written in the old order would probably read wrongly; that still needs a look. The test should raise a bounty through the inn rumours event, save, and load. It should then assert that the single bounty's characters are all in GetRoster(), that the world map finishes loading, and that the camp menu opens.